After a match has already been decided, for example by reaching the win target, the countdown keeps running. When it hits zero it decides the result a second time and can overwrite a win with a loss. Once a match is decided, its result should stay fixed.

Right now `startTime` decrements `TotalTime` once a second, updates `TimeText`, and calls `LoadScene` whenever `TotalTime<=0`. It never checks whether the match already ended. `LoadScene` picks the result by score. So if a win was already shown and the opponent's score later passes ours, the clock expiring replaces "胜利" with a loss and flips the animator's "sb" flag. The class already tracks `matchEnded`, so I'll guard the timeout call with it. Stopping the coroutine when the match ends would also work, but the guard is one condition and also covers paths that end the match without stopping the coroutine. The doc comment needs to state the exception.

A test should first end the match with a win. It then raises `OpponentWins` above `WinTarget`, sets `TotalTime` to 1, and runs past a second of frames. It should assert that `resultText` is still "胜利" and that "sb" is false.